The trap/alarm grid fails to build for any equipment model other than 18, 19, 20 and 25. Rows 17 to 19 are only filled for those models, so for every other model the later rows cannot go at their intended positions and the screen breaks. This happens in the Portuguese, Spanish and English versions of the list. The grid should build for every model, in every language. Rows 17 to 19 should stay empty where a model has no matching alarms. Every later alarm should stay at its usual row number, because the row-locking logic depends on those positions.

The grid is filled by calling dataGridViewTraps.Rows.Insert with explicit indexes, one row at a time, in three language branches. Up to index 16 every model gets the same rows. Then an if/else-if fills 17 to 19 with fan-group labels for models 18 to 20. In the Portuguese branch it fills them with "Falha UDQ" labels for model 25. After that, insertion carries on at index 20. The existing comment already says it: for any other model nothing goes at 17 to 19, so the insert at index 20 no longer matches the row count. Inserting past the current count probably throws, and even if it didn't, every later row would sit in the wrong place.

It matters beyond the crash. The comment after the block says the rows keep fixed positions from there on, and the locking block relies on them. Row 23 is contactor 2, rows 26 and 27 are delta symmetry, and row 33 is named too. One option is to switch to Rows.Add, or to shift every later index down by three for these models. Either one would make the locking code depend on the model, which is exactly the fragility I want to avoid. The simplest fix that keeps every index meaning the same thing is to fill 17 to 19 with empty-label rows when no model matches. So I'm adding a final else to the conditional in each of the three language branches, inserting "" at 17, 18 and 19.

I need to do this in all three branches, not just the one in the comment. The Spanish and English sections have the same gap: their fan-group condition leaves other models with nothing at 17 to 19. I also need to rewrite the comment. It should say that rows 17 to 19 always exist, carry labels only for models 18 to 20 and 25, and are blank otherwise, so the insert at index 20 still matches.

Edge cases: the blank rows will still show whatever other columns the grid has, such as a checkbox or status cell. I should check whether the locking block or the trap-update code reads rows 17 to 19 for other models. If it does, it may need to lock or ignore them. In the Spanish and English branches I should also confirm how model 25 is handled there. It may now fall into the blank else, which is at least consistent, but it still needs a look.

A test should load the form for a model outside 18, 19, 20 and 25 in each language and confirm it doesn't throw. It should confirm that rows 17 to 19 have empty labels and that row 20 is the high-temperature alarm. It should check that the row count and the positions of contactor 2, the delta-symmetry rows and row 33 are identical to those for model 18. It should also confirm that models 18 to 20 and 25 still get their specific labels.